When entering a plan, a negative "本次计划数量" (current plan quantity) is accepted, even though the error message says it must be greater than 0. Only zero or unparseable values are rejected. Both places that validate this quantity should reject negative values as well, so bad plans cannot be saved.

In two places the code reads dic["CurrentPlanQty"], parses it with decimal.TryParse into planQty, and rejects it only when planQty == 0. A value that fails to parse leaves planQty at 0, so it is caught. A negative number parses fine and passes, even though the message shown is "本次计划数量须大于0" ("must be greater than 0"). The comment above the first check even says outright that negatives pass. The fix is to change both comparisons to planQty <= 0, which makes the check match the message. I also need to update that comment so it states that negatives are rejected too.

Both checks have to change together. Otherwise one entry path would still accept negatives. Parse failures still fall to 0 and stay rejected. Tests should cover -1, 0, an unparseable string, and a small positive such as 0.01 in both paths. The first three should show the error and return, and the positive value should proceed.